The two thyroid topography image converters pick a picture by comparing a topography's Id against bare numbers from 199 to 213. Nobody can tell from reading them which lobe region each number means, and the comment about a missing 206 and swapped 201/202 only adds confusion. One wrong digit would quietly show the wrong lobe image or none at all. I want both converters to refer to each topography by a readable, shared name. The Id-to-image mapping, the file and resource names, and the null result for unknown Ids must stay exactly the same.

Both converters switch on the Id of the incoming Topography. The first returns a plain file name such as "r_uoq.png". The second returns an ImageSource loaded from an embedded resource such as "garbeRex.Thyroid.Assets.r_uoq.png" in the App assembly. Ids 199 to 205 map to the right lobe's "r_" files and 207 to 213 to the left lobe's "l_" files. 206 is absent, and the cases are not in numeric order: 202 (UIQ) is listed before 201 (LOQ). Any other Id falls to the default branch, which returns null so no image is shown.

The problem is not wrong behaviour. The meaning of each Id lives only in the pairing of a number with a file name, duplicated across two switches, plus a comment that exists only to explain the numbers' quirks. A maintainer who wants to know what 209 is has to infer it from "l_loq.png". If the topography data is ever renumbered, nothing ties these switches to it.

I'll replace each literal with a named constant on TopographyData whose name carries the Romanian region and side. Examples are Latero_superior_UOQ_dreapta for 199, Latero_inferior_LOQ_dreapta for 201, Mediano_superior_UIQ_dreapta for 202, Istm_dreapta for 205, and the matching _stanga names for 207 to 213. I still need to check whether TopographyData already declares these and add any that are missing. They must be const int, not static readonly, because C# case labels need compile-time constants. The values have to match the current numbers exactly, including the 201/202 pairing: LOQ on the right is 201 and UIQ is 202, and likewise 209 and 210 on the left. The stale comment about gaps and swaps goes. A shorter one saying the right lobe gives "r_" files and the left "l_" files replaces it. The note about resource names having to match the manifest name, with no compile-time check, still applies and stays.

One option is folding both switches into one lookup table from Id to file suffix, with the second converter building its resource path from the first's result. That would remove the duplication, but it changes structure and error behaviour in two places at once. What I'm after here is readable cases with identical behaviour. Keeping the switch shape lets each case be checked one for one against the old number, and the constants make a later consolidation easier anyway.

The edge cases stay as they are. An Id of 206, or anything outside the listed set, still hits default and returns null. A null value is still handled by the early return at the top. Case order doesn't matter in a switch, so keeping the existing order is harmless. Duplicate constant values would fail to compile, which is useful protection. I should grep for other places that compare Topography Ids against these same literals, XAML bindings or view models for instance, and move them onto the constants too. The surrounding cleanup in other files, a simplified cref in PdfPage and renaming anim2 to anim in the floating-label control, is cosmetic and independent.

A test should pin every one of the fourteen Ids to its expected file name in the first converter and to the expected resource path in the second. It should check that 206 and an arbitrary unknown Id give null. It should also assert each constant's numeric value, so that a typo in TopographyData shows up as a failing test rather than a blank image.